In the blacklist window, clicking the "删除" cell deletes whichever row is selected first, not the row that was clicked. With several rows selected, the wrong user can leave the blacklist. The click should delete the row under the cursor. A delete that is refused or throws should show a message and not fail silently.

The click handler's case 4 takes the WebID from sub-item 5 of listViewNF1.SelectedItems[0]. That is the first selected row, not the row that got the click. Any failure goes to a bare catch, so nothing is shown. The handler already has `item`, the row under the cursor, so I read the WebID from item.SubItems[5] and not from the selection. I keep the ReturnData that BlackUser.Del returns, and when Code is below 1 I show rd.Msg through MessMsg.Go. The catch takes the exception and shows its message. The list is still reloaded through Thread_GetList when the reply is refused.

The test has to pin down the multi-selection case. I select WebID 100 and 101, click the 删除 cell of the 101 row, and expect 100 to stay while 101 is removed. After the reload the page reads "共11条 第1/2页" with 109 filling the end. I keep the existing check that the click point falls on sub-item 4.